When a picture or PDF is opened, the page list labels every entry with a shortened form of its full path. Every label therefore begins "file...", and the pages cannot be told apart. Labels and the page's fileName should be built from the file's own name, shortened only when it is long.

Today the opening test expects the PDF page label to be "file...pdf_1". That label is the full path, probably with a "file:" prefix, cut down to a few characters, so its start is always the same. The fileName check only passes after the test strips "file:////" and the temp home directory from the output. That shows the program stores and prints the whole path where it should print the name.

Once the names come from the bare file name, probably in the page-building code, the test should not hide the path. It should assert "fileName \"report.pdf_1     一共 4 页\"" on the raw output. It should also pin two cases: a short name such as "alpha.png" appears in full, and a long one is shortened to "repo...pdf_1". The PDF still counts 4 pages and each page's text is still checked. The history test, which now expects "Text \"second.png\"", already has the same check.